XmlBase.WriteXml swallows exceptions, so a failed serialization quietly leaves the stream partial or empty and the caller gets no signal. The string-returning helper also decodes the UTF-8 output with the system default code page, which garbles non-ASCII text. Callers need failures reported and correct text back.

Right now WriteXml catches System.Exception, copies the message into a local, and returns normally. Callers, including the method that builds a string from a MemoryStream, then go on with whatever partial bytes exist. I'm adding a bare throw after the message capture. That keeps the original stack trace, and I don't have to restructure the catch. The doc comment needs to say exceptions now reach the caller and that the stream can still be left partial. Callers that counted on the silence probably need a look.

In the string helper, the bytes are written as UTF-8 but decoded with Encoding.Default, so non-ASCII characters come out wrong, and the byte-order mark probably shows up as junk at the start. I'll read the bytes through a StreamReader with Encoding.UTF8, which drops the BOM. Encoding.UTF8.GetString would keep it. Tests should check that a non-ASCII value round-trips exactly, that the result has no leading BOM character, and that a serialization failure now throws.